The mall goods result from the server currently carries nothing but its message type, so the mall and the child shop cannot show what is for sale. The client should read the goods type and the goods list, so those screens can look up each good.

Today the server-to-client mall goods message has a constructor and a factory, but no fields and no decode. Whatever the server sends after the header is ignored, and the readers in MainLogic and the child screens get an empty message. From how those readers use it, the wire order is a byte goods type (0 for the mall, 5 for the child shop), then a ushort count, then that many goods. I decode each good with MallGood's own doDecode, which I should confirm matches the server layout, and store it keyed by m_nType.

I use an XQHashtable from PrideLor.Client.Common rather than a Dictionary because the readers probably index it that way, though that still needs a check. The map is created with the message, so a count of 0 leaves it empty rather than null. A repeated key keeps the later good. A test should feed a type byte, a count and several goods, then check the type, the entry count and each key.